The game's settings offer English and Chinese, but nothing checks that the two stay in step. A phrase can be added in English without its Chinese line. A Chinese line can also drop a {0} placeholder or a rich-text tag, and then the UI shows broken text. I want the data tests to catch these drifts: the same phrase keys in the same order, and matching tokens and tags in each pair.

DataTests already runs data checks inside Isolated.Run, such as the one that checks each unit's levels run from 1 with no gaps. Nothing checks localization. I'll add a fact that opens a Session, probably so the Lean Localization translations get loaded. It switches LeanLocalization to "English", reads CurrentTranslations into an ordered list of key and string pairs, and then does the same for "Chinese". A small helper avoids writing that twice. I cast Value.Data to string because every phrase should be text. If one isn't, the cast throws, and that is acceptable here.

I compare the key sequences with Assert.Equal, so a missing key, an extra key or a change in order all fail. For the content I don't compare the text, because it differs between the languages. Instead I pull out the {n} placeholders and the <...> tags with a regex, sort them ordinally and join them. Sorting allows Chinese word order to move a {1} ahead of a {0}. Duplicates still count. Each pair is checked with Assert.All, and the key goes in as the failure message, so a failure names the phrase at fault. Zip is safe here because the key check has already passed.